On the title screen, pressing any key or tapping plays the click sound and loads scene 1 in the same frame. Loading the scene unloads the audio source, so the click is cut off and never heard. The click should play out in full before the next scene loads, and extra key presses during that wait should not click again or load again.

In TapToContinue.Update, Input.anyKeyDown calls PlayOneShot(click) on the AudioSource and then Application.LoadLevel(1) straight away. Loading tears down the object that owns the audio source, so the one-shot dies almost as soon as it starts. The fix is to delay the load by the clip's length. MonoBehaviour.Invoke("LoadNext", click.length) does this simply and keeps the timing tied to the clip. A coroutine would also work, but Invoke is enough here. LoadNext only calls Application.LoadLevel(1).

The edge case is a second key press before the load happens. Without a guard, each press would play another click and queue another load. Checking !IsInvoking("LoadNext") means only the first press does anything. The fade logic stays as it is. The test scene setup has to give the click clip a real length (0.5). The test then has to check three things: no level is requested right after Space, the level is requested once enough frames have run, and exactly one "play click" line appears even though Space is pressed again during the wait.